Every UI test of the settings editor builds the main window by hand, runs its checks, and closes the window as its last statement. When an assertion fails, or the dialog-answering code throws, that close never runs. The window stays open on the test UI thread and can disturb later tests or leave the run hanging. Each test also repeats the same setup and teardown. I want the test helpers to own the whole lifecycle: open the editor on a file, hand the test the window, and always clean it up afterwards, whether the test passes, fails or closes the window itself.

Right now each test calls Ui.Run with a parameterless lambda. Inside it, the test calls Ui.Start(strPath) to get a frmMain, works with it, and ends with main.Close(). Ui.Start mirrors what Main does: it constructs frmMain, calls LoadXMLSettings, calls PopulateCategories only if the load succeeded, and then calls Show. The teardown is just that trailing Close, with no try/finally around it. Any Assert.Equal that fails, or any exception from Ui.Click or an Answers block, skips it. The form then survives on whatever thread Ui.Run uses. I haven't checked how Ui.Run manages that thread, but a leftover visible form there probably affects the tests that follow.

QuitClosesWindow already hints at the right shape. It never calls main.Close(), because File > Quit has closed the window and it asserts main.IsDisposed. So "the test closes the window" isn't even consistent today. Calling Close on a disposed form would probably throw, which is why that one test leaves it out. A shared teardown has to tolerate a window the body has already closed.

I'll give Ui a Run overload that takes the settings path and an Action<frmMain>. It creates the form exactly as Start does, calls Show, runs the body inside try, and disposes the form in finally. All of this goes inside the existing Ui.Run(() => …), so the body still runs on the UI thread. I use Dispose rather than Close for the cleanup because disposing a form that is already disposed should be harmless. That covers QuitClosesWindow and any test whose actions close the window. An alternative would be to keep Start and have each test write its own try/finally. That leaves the repetition in place and relies on every new test remembering it, so I'd rather fold Start into the overload and remove it. Before deleting Start I need to search for any other callers.

Every test in this fixture changes the same way. The lambda becomes main => { … }, the Start line goes, and the trailing main.Close() goes. The tests covering node selection, modify, rename, insert, the two deletes, new key and default data settings keep all their assertions untouched. The file-menu tests in the other fixture change the same way. OpenLoadsCategoryPathsAsOneTree passes a missing.xml path in the same directory. That path now goes straight to the overload, so the LoadXMLSettings failure branch still runs and leaves the tree empty until File > Open.

One edge case is an exception thrown by construction, loading or Show, before the body runs. The try has not been entered yet, so nothing disposes the form, and the exception simply propagates. That matches today's behaviour. Another is a body that fails while a modal dialog is being answered. The Answers using-blocks still dispose their handlers on the way out, and only after that does my finally dispose the main form. Whether disposing mid-test can raise anything on top of the original failure depends on frmMain's own Dispose, which I'll keep in mind but not change here.

For verification, the existing suite should pass unchanged, QuitClosesWindow included, since Dispose after Quit must not throw. It is also worth making one assertion fail temporarily and confirming that the next test still starts cleanly with no stray window. That is the failure mode this change is meant to remove.